After Select All and Full Payment in the commission reconciliation screen, both connections already show "Fully paid". The grid's paid commission and outstanding columns are not confirmed to follow. They should show the full expected commission as paid and zero outstanding, so the amounts agree with the status users see.

The test CommissionReconciliation_SelectAllThenFullPaymentPaysEveryListedConnection runs on the shipped data. It ticks both listed connections of the service provider with Select All, applies Full Payment on a new statement, and then checks several things: the ReconciliationFullyPaid log entry for connections 31 and 32, the "Commission Paid for 2 Connection(s)." message, and that every row of dgConnection shows "Fully paid" in ReconciliationStatusName. Nothing checks the money columns, so the status label could be right while PaidCommission or Outstanding in the bound rows stayed stale, for example if the grid is not reloaded after payment.

I want the test to also read PaidCommission and Outstanding from each row's DataRowView and compare them as "paid/outstanding" strings. With the shipped data that should be 100/0 for the first connection and 50/0 for the second, which I take to be their expected commissions. Formatting with "0" keeps decimal precision out of the comparison. I am also widening the summary comment to state this stronger expectation. If the assertion fails, the grid refresh or the outstanding calculation probably needs a fix elsewhere.